Several dialogs' static show methods repeat the same lookup. Each finds the dialog template of a given type in the shared config, falls back to the baked config, and loads and adds its prefab, or returns null. The lookup should live in one place so the fallback rule can't drift between dialogs, starting with the flag creator's personal entry point.

Today FlagCreatorDialog.ShowPersonal asks Config.Shared for the dialog of DIALOG_TYPE and, failing that, Config.SharedBaked. It returns null when neither has one. Otherwise it hands the loaded prefab to RootUI.AddDialogPrefab. AvatarDialog, SkipTroopUpgradeDialog, UpgradeTroopCompleteDialog, ResearchLabSelectDialog and RequirementDialog carry the same lines. Only the component type and type string differ. I'll put a generic static on RootUI, next to AddDialogPrefab and LoadShowDialog, that takes the dialog type string. Then each caller becomes one call, and this file no longer needs the com.torvinex.wolf.config using. LoadShowDialog takes an asset resolver over GameConfig instead of a template id, so it doesn't fit here. RequirementDialog is the odd one. An explicit data.Dialog asset still goes straight to AddDialogPrefab, and only a missing one takes the type lookup. A test should show that the shared config's template wins over the baked one, that the baked one is used when shared has none, and that null comes back without either.